The product data-access code in the SyleLin namespace has a few local names that don't say what they hold. In the method that loads a product by id and attribute id, the nullable attribute id is called `vid_product_attribute`. A `DataTable` is created there but never used. In the product update method, the comma-separated store id filter is called `tempstore`, and it feeds both the base-product and the attribute UPDATE statements. I'd like these cleaned up so the code reads clearly, with no change at all to the SQL that is generated or to behaviour.

In the load method, a zero `id_product_attribute` becomes null and is held in `vid_product_attribute`. That value then decides whether the WHERE clause ends in "=" plus the id or in "is null". The same method allocates a `DataTable`. As far as I can see, the method uses the `IProduct` from `product.CreateNew()` and a `MySqlCommand` instead, so that table looks unused. I still need to check the rest of the method body to be sure nothing reads it. In the update method, `tempstore` holds either the selected store id or all store ids joined with commas. It is passed as the first format argument to both UPDATE strings.

The trouble is only with names. The `v` prefix on the attribute variable and the word "temp" in the store variable tell a reader nothing, and the dead `DataTable` suggests a data path that doesn't exist. I'll rename them to `attributeId` and `storeIds` and drop the `DataTable`. `storeIds` also makes clear that the value can hold several ids, which matters because it ends up inside an "in(...)" filter. I'll keep the rest as it is: the inline ternary for the store filter in the load method, the format positions, and the comments. Pulling the repeated store-id expression into a helper would be tidy, but it goes beyond a pure rename, so I'll leave it out.

The renames are purely local, so I need to replace every use. In the load method that is the inner format call. In the update method it is both `string.Format` calls, because the attribute-level UPDATE reuses the same variable further down. If I miss one, the build fails, which makes a missed spot easy to catch. Nothing outside these methods can see these locals.

A test should confirm that the generated SQL does not change. That means a non-zero attribute id still gives "= <id>" and zero still gives "is null". Store id 0 should still expand to the full comma-joined list and a specific store should stay a single id, in both UPDATE statements.